The Excel RTD add-in still depends on the old Evleria plugin layer, and that layer is being replaced by one for the Noren Blink terminal. Against the Noren layer the Connect server no longer builds. Two features are also missing. When the terminal pushes a scrip to Excel with the insert flag set, nothing puts a live quote into the target cell. The workbook also does not get its after-calculation hook set up. The add-in should build against the Noren layer and receive the terminal's messages. An inserted scrip should show up as a live LTP formula in the right cell.

The Connect class is the RTD server registered as "MelleNix.Connect". Its topics are EvleriaFeedRTDTopic objects, kept per symbol key in mapSymbolTopics. It sets EvleriaXLStores.dispatcher so that later work can be marshalled onto the Excel thread. In ClientMessageReceivedHandler it turns pipe messages into XLLinkItem objects with ApiUtils.ProtoDeSerializer. XLLinkItem and the login helper now live in the NorenPlugin namespace, so the EvleriaPlugin import and every Evleria-prefixed type in this class need to move with them. That covers the topic type used in CreateTopic, ConnectData, both DisconnectData overloads, the refresh loop, and the ConcurrentDictionary field. It also covers the store class that holds the dispatcher.

Deserialization moves as well. It goes to NorenXLStores.ProtoDeSerializer instead of ApiUtils, so the protobuf contract and the helper that reads it sit in one place. I am keeping the local variable names such as evleriaFeedRTDTopic, along with mapEvleriaLinkData and the EvleriaLogin entry point. Renaming those would only add noise and would not change behaviour. I could make a full rename sweep later, but it is not needed to get the add-in working against Noren.

The constructor path already calls Connect.RegisterEvents(), but I need a definition in this class that hooks Connect.app.AfterCalculate to App_AfterCalculate. That handler already exists, so the method only wires it up. Two things need a look here. First, Connect.app has to be assigned before RegisterEvents runs, otherwise attaching the handler throws. Second, RegisterEvents should run only once per session, because each extra call attaches the handler again and App_AfterCalculate would then fire more than once per calculation.

For inserts I am adding a static method next to UpdateScripInExcel with the same shape. It dispatches through NorenXLStores.dispatcher.InvokeAsync so the COM calls run on the thread that owns Excel. It then takes the active sheet and the cell at the item's RowIndex and ColIndex, and writes an RTD formula into it. The formula uses ServerProgId, the trading symbol joined to the exchange with COZY_DISPLAY_DELIMETER, and the field "LTP". I chose a formula over writing the value directly. With a formula, Excel calls ConnectData, and the normal subscription path in mapSymbolTopics then keeps the cell live. A one-off write would go stale straight away.

There is one key-consistency risk. ConnectData uses topicInfo[0] as the key. DisconnectData builds the key as _symbol + "^" + _exch. If COZY_DISPLAY_DELIMETER is not "^", inserted cells would subscribe under a key that teardown cannot find. I need to check that constant. Writing to ActiveSheet also assumes the user has not switched sheets between the terminal's send and the dispatch. The handler branches on IsInsert, so I need to confirm that the insert branch calls the new method.

I am also adding a PIPE_NAME constant set to ".", which is probably meant as the local-machine server name. The LoginHelper carries the actual pipe name, so the PipeClient should be checked to see whether it wants this server argument. Tests should cover these points. A serialized XLLinkItem should round-trip through ProtoDeSerializer. The generated formula string should match exactly what ConnectData and DisconnectData expect as a key. Calling RegisterEvents once should attach the AfterCalculate handler exactly once.